The device library renamed the values that say when a configuration parameter may be applied: the old "Yes" is now "Configuration" and the old "Now" is now "WhileRunning". The code that decides whether the user's edited settings count as a change, and which devices get written, still uses the old names, so it no longer builds against the library. It should work exactly as before under the new names. Busy devices (running, armed, realtime reading or busy) must still be written only when a change applies while running.

Today this code asks `cloneDevice.GetChangedConfigParameters(referenceDevice)` for the differences in four places. The `configChanged` check counts a parameter only if its `UpdateOn` is `Yes` or `Now`. The loop over `currentDevices` skips a running, armed, realtime-reading or busy device unless some changed parameter is `Now`. The per-device lambda does the same and returns early, which skips only that device. `CopyClonedSettingsToDevice` keeps the changed parameters that are `Yes` or `Now`, then on a clone of the real device finds non-null parameters of the same type whose `UpdateOn` is also `Yes` or `Now`, and copies them.

The library's `UpdateOn` enum now names these members `Configuration` and `WhileRunning`, so every reference here breaks. The library is also moving configuration types into a `VelleNix.Configuration` namespace, so the rename probably belongs to that work. The fix is a direct one-to-one mapping: `Yes` becomes `Configuration` and `Now` becomes `WhileRunning`. I am not going to compare against underlying integer values or add local aliases. That would hide the meaning and tie this code to the enum's ordering. The new names also describe the rule better: a busy device takes only changes that apply while it runs. The comments that name the old values get the new names, so they still match the code.

The semantics must not move. Any other `UpdateOn` value still never counts as a change and is never copied. The busy-device checks still look only at `WhileRunning`, and the write paths still accept both values. The note in `CopyClonedSettingsToDevice` about the deferred query stays true, because the `Where` is still evaluated lazily each time it is enumerated. Outside this file, I still need to search the rest of the project for `UpdateOn.Yes` and `UpdateOn.Now`. I also need to check whether `UpdateOn` moved namespace and this file needs a new import.

Tests should pin down four things:
- `configChanged` is true when only a `Configuration` parameter differs and when only a `WhileRunning` parameter differs, and false when only parameters with other `UpdateOn` values differ.
- A busy device is skipped when the only changes are `Configuration` and is written when any change is `WhileRunning`.
- An idle device is written in both cases.
- `CopyClonedSettingsToDevice` copies changed parameters of both kinds onto the matching real parameter types and leaves everything else untouched.